Under Mono, scrolling the mouse wheel over the custom combo box still changes its selected item, although the box is meant to ignore the wheel. On Windows it already works, because the wheel event there can be marked handled. The wheel should never change the selection on any runtime, so users do not change a value by accident while scrolling a form.

Today the constructor subscribes MyMouseWheel to the MouseWheel event. That handler casts the event args to HandledMouseEventArgs and sets Handled, relying on WinForms to pass that type for wheel events. Under Mono the args are probably a plain MouseEventArgs, so the cast cannot mark anything handled. The base box's own wheel handling then runs regardless and moves the selection. Subscribing to the event also cannot stop base.OnMouseWheel, because the base method is what raises the event.

So I will drop the subscription and override OnMouseWheel. If the incoming args are already a HandledMouseEventArgs, I reuse them. Otherwise I build one from the same button, clicks, X, Y and delta. I pass it to MyMouseWheel and call base.OnMouseWheel with it only when it is still unhandled. MyMouseWheel always marks it handled, so in practice the base never sees a wheel event. The gate keeps the design open if the handler ever becomes conditional. The doc comment about the cast needs updating to say the override supplies the right type. A test should set SelectedIndex to 1, invoke OnMouseWheel directly with a plain MouseEventArgs and a negative delta, and assert that the index is still 1.